When a play item can't be afforded because the player is short of premium coins (Paws), the play page opens the ordinary "not enough coins" dialog, passing the premium price as if it were basic coins. This misleads players about which currency they lack. The premium shortfall should open the premium-coins dialog instead. Separately, other game code has no way to learn that a play task bubble was just fulfilled. Feed and jobs have the same two gaps.

In PlayController the affordability check runs in order: basic coins, then PremiumCoin, then energy. The premium branch currently calls CurrencyViewController.OpenNotEnoughCoinsDialog with the premium price. That is the same dialog the basic-coin branch opens, so the player is told to get coins when the real shortfall is Paws. The fix is to call OpenNotEnoughPCoinsDialog there. It takes no amount, so the price argument goes away. The basic-coin and energy branches stay as they are. FeedController and JobController contain the identical branch and get the same correction.

When hasFinishedTask is true, the code calls BubbleController.FinishedTask(BubbleType.Play) and then plays the animation. Nothing outside hears about it. I'll raise a static OnFinishPlayTask event right after FinishedTask and pass it itemType. The event is null-checked because it will often have no subscribers. Declaring that event on the class probably needs its own small edit. Feed and jobs get matching OnFinishFeedTask and OnFinishJobTask events. A test should pin down three things: a premium-coin shortfall activates NotEnoughPCoinsDialog and not NotEnoughCoinsDialog, finishing a task fires the event once with the right itemType, and a non-task use does not fire it.